In the craft dialog, pressing the transmute button takes the hard-currency price before checking whether the item can be crafted. When it can't, the parts come back but the charge stays. Players should only pay when a transmute actually goes ahead.

Right now, the transmute branch in CraftDialog first calls Utils.MoneyCheckHaveEnoughAndShowBuyMenuIfNot with the recipe's priceHardCurrency. If that passes, it immediately calls Utils.ChangeMoney with the negative price, and only afterwards checks CanCraft(). A failed check runs ShowMessage, which per the existing comment returns the parts but never the money. The cause is simply the order of operations. I could refund inside ShowMessage, but charging and refunding is roundabout and could leave a visible money flicker. The cleaner fix is to move the deduction into the else branch, right before Craft() starts. I'm keeping the balance check ahead of CanCraft, so a player who can't afford it still gets the buy menu.

The stale comment describing the old behaviour goes away. GetTransmuteRecipe() is still called twice, once for the check and once for the charge, which is fine as long as it is probably stable between calls. I should check that Craft() itself doesn't also charge, or we'd double-charge. A test should pin down that a failed CanCraft leaves hard currency unchanged, and that a successful transmute deducts exactly priceHardCurrency once.